Three problems show up when working with Calculation Manager rules and plan type comparisons. A rule whose repository file lists several components yields at most one of them in the model, but every component should appear. Calling flatten on a deserialized rule by itself, without passing a name stack, probably fails; it should just work. Comparing two plan types reports the status backwards: a form that exists only in the baseline is marked Added, and a form that exists only in the revised version is marked Removed. Diffs must say what was actually removed and added.

In the comparison code, when only the baseline object exists, the result keeps it as the SourceObject and sets ComparisonStatus to xCompareStatusObject.Added. When only the revised object exists, it keeps it as the TargetObject and sets Removed. The object slots are right, but the statuses are swapped: something present only in the baseline was removed on the revised side, and something present only in the revised side was added. The fix is to swap the two status values and leave AreEqual = false and the slot assignment alone. I'll reword the comments to say why each case is Removed or Added, so the mix-up is harder to bring back.

On the EPM side, the class that maps the component element declares a single Component property, marked with XmlElement "component" and FlattenXmlAttribute(Property="ComponentId"). A rule file with several component entries under its components element therefore keeps at most one. The existing rule test never caught this because its fixture had an empty components element. Changing the property to List<Component> lets the serializer collect every entry. I need to check that flattening handles a list property, presumably by pushing an index per item. Other readers of that property also need a look, since they now get a list rather than one object.

In RalroRex's Flatten, children push their name parts and indexes onto currentContext. When a caller flattens a rule directly and passes no stack, that is probably a null dereference once the first child is reached. The simplest fix is to default currentContext to a new empty Stack<string> after the early handling and before walking the flatten properties. A caller that passes a stack keeps its behaviour, and a top-level call starts empty. I prefer this to making every caller build a stack, because the no-argument call is the natural entry point.

For the tests, I'll move the rule XML into a shared constant and give it two components, Clear and Aggregate. The existing plan type test then also asserts that both names appear among the model's Component objects. A new test deserializes the same XML straight into a CalculationManagerBusinessRule with XmlSerializer. It sets a fresh Model as the Context and calls Flatten with no stack, then checks both components come out. That test covers the list change and the null stack together. The constant has to be trimmed before deserializing, because it starts with a newline ahead of the XML declaration.

For the comparison, a test loads the plan type, then copies Revenue.xml to Costs.xml with the name replaced and deletes the original. It loads again and runs EPMCompare on baseline and revised. Among the children's Properties, the entry whose SourceObject is named Revenue must be Removed, and the entry whose TargetObject is named Costs must be Added. The null-conditional name lookups matter, since each one-sided entry has only one slot filled.